When the background routine cannot write its start-time log file, the failure goes unnoticed. Any write error is swallowed, the file handle can stay open, and the remaining work continues as though the log were in place. Failures writing the log should reach the user through the usual yellow alert, and the file should always be released.

Right now the DoWork handler opens a StreamWriter on arquivoLog outside the try block. It closes the writer only on the success path and wraps the write in a catch that swallows every exception. So if Write throws, the writer is never closed, and the file may stay locked against the later rewrite or another instance reading it. If the constructor throws, the exception escapes anyway, but it is never reported, because RunWorkerCompleted only checks resultado. I want to move the construction inside a try with a finally that closes the writer if it exists, and drop the empty catch so the exception propagates. BackgroundWorker then captures it in e.Error.

Keeping a catch and writing into resultado would also work. But letting the exception flow into b.Error is the standard BackgroundWorker pattern and needs no extra state. One consequence is that a failed log write now stops the rest of DoWork, so the task list no longer runs. That seems right, because the log is what keeps a second run from starting. In the completion handler I need to check b.Error first, show its message with CorFundo.AMARELO, and return before looking at resultado. A test should make arquivoLog unwritable, then assert that the alert appears, that the handle is released, and that no tasks execute.